The test class summaries and constructor comments cite "job" numbers, such as "Job 7" and "(job 1)". Those numbers mean nothing to someone reading the tests on their own. The comments should describe only what each test class covers, so they stay clear and don't point to an outside numbering.

In CodeTableTests, the XML summary starts with "Job 7, code tables:". The constructor comment says the tests are signed in as the program signs in "(job 1)". The other test classes follow the same pattern: AssetTests has "Jobs 9-12", PartTests has "Jobs 21 and 23", and so on. Each one repeats the "(job 1)" note above TestConfiguration.SignInAsAdmin(). The numbers refer to a job list the reader can't see, and they will drift if that list changes. Renumbering them wouldn't fix this. The fix is to drop them.

In each summary I take out the job prefix, capitalise what's left, and keep the description of the coverage unchanged. The sentence "Signed in as the program signs in." still makes sense without the parenthesis, so I keep it. This is a comment-only change and needs no test, but I should search the rest of the test project for leftover "job" references so the whole project ends up consistent, not just the files I've already touched.